The magic tests for attack and buff spells call MagicManager.CastMagicAt directly. That skips the path a player actually uses, which is a magic tower's spell held by UIMagic and then a click on a target. If casting through the UI breaks, these tests still pass. They should cast the way the player does, through a tower and a click on the monster or hero.

Right now EachAttackSpellHurtsTheMonstersWhereItLands spawns a Slime at x 600, waits two frames, and calls MagicManager.instance.CastMagicAt(spell, "1", position). The buff test does the same at the hero's position. Neither exercises UIMagic or the input click, so these tests say nothing about what the player sees. I'll add a small static helper in MagicTests. It places a tower via Fight.Tower 30 units to the left of the target, waits two frames, calls BeginCast(spell, tower) on the UIMagic component, and then clicks the target object by name through game.Input.Click. Going through the click is the point; calling BeginCast and then CastMagicAt would still bypass the UI.

The monster moves from x 600 to 330, probably so that the tower, and the click, stay in a range or area where the cast is accepted. That still needs a check against the tower's reach. The buff test no longer casts with zero frames waited, since the helper's two-frame wait now comes first. Click resolves by object name, so the monster and hero names must be unique in the scene. The assertions stay the same: hp below 1000 within 120 frames, the buff active within 30, and no GameErrors.